The action runner reads its numeric arguments (item counts, perk and binding values, effect values, launch height, the amount for "add") through a local helper with a cryptic name, Df, that tells a reader nothing. Elsewhere the project already calls "read this as a number" Num, as in Vars.Num, so the two spellings for one idea make the code harder to follow. The helper should carry a clear, consistent name. The doc comments on the play and start test classes should also lose their "(jobs …)" labels, which mean nothing to a reader. Behaviour must not change.

Inside the action switch, every numeric argument goes through a small local function, Df(int i, float def). It returns argument i parsed as a float in the invariant culture, or def when the argument is missing or unreadable. It serves giveitem, placeentity and keepitem, which cast the result to int and clamp it with Mathf.Max(1, …). It also serves add, giveperk, applybinding, giveeffect, and launch, which defaults to 10. Nothing is wrong with what it does. The problem is the name: "Df" is unclear and does not say it parses a number. The comment on the add case already talks about "Num" reading the stored value back, and that refers to Vars.Num. So the code has one word for a number-reading function in one place and an unrelated abbreviation in another.

I plan to rename the local function to Num and update every call site. I could also pull it out into a shared helper or merge it with Vars.Num, but they do different jobs. Vars.Num reads a stored variable. The local one reads a positional action argument from the captured array a, with a caller-supplied default. Merging them would mean passing a and ic around for no gain. A local function keeps the capture of a and ic as it is, so the rename is the smallest clear fix.

I need to check one edge case. In the add case, Vars.Num(a[0]) and the new local Num(1, 1f) sit in the same expression. Vars.Num is qualified by its type, so the compiler resolves it to the static member and not to the local function. The unqualified call has two arguments, an int and a float, so it can only mean the local one. I should still confirm there is no other unqualified Num in scope, such as a using static. The giveeffect call keeps its a.Length > 1 guard, so a missing value still passes null and lets Effects.Effect pick its own default. The doc comment above the helper stays accurate as written.

For the test files, I only need to edit the class summaries on PlayTests and StartTests to drop the "(jobs 7 to 11)" and "(jobs 1 to 6)" labels. No test logic changes. Since behaviour is the same, the existing tests should pass untouched. They should still cover the defaults: "2.7" gives 2 for a count, zero or less becomes 1, launch with no height uses 10, and add on a missing variable stores the amount.